Several test files carry their own copy of the "restart the game on the phone as this player and wait for the village" sequence: engine reset, wiping persistent data, clearing SDK singletons by reflection, setting the sign-in id, then tapping through the title. The copies have already drifted apart. These tests should share one restart-and-wait path with the harness so they stay consistent.

Right now the `login` helper here resets `EngineLoop`, deletes only the files directly in `Application.persistentDataPath`, and nulls `EvreVioHandler.socialInstance` and `EvreVioSDKHelper.helperInstance` through `BindingFlags` reflection. It then sets `GAME_EVREVIO_ID`, registers the scenes, starts the title, taps `TitlePage/startClick`, and polls for SLG with `Managers` for up to 6000 frames. The `GameHarness` constructor already does a more thorough wipe that also deletes subdirectories, and it uses its own `resetStatic` helper. So this copy leaves directories behind between logins, which is exactly the drift I want to get rid of.

I'll put the wipe into a `freshInstall` step that the constructor and a new `restartAs(evreVioId)` both use. I'll also add `waitForVillage` for the SLG/`Managers` poll, with the same condition, limit and message. `login` then calls those two, and `System.Reflection` is no longer needed here. The other test files with the same inline poll change alongside. One behaviour does change: nested directories under persistent data are now cleared too. A test should confirm that `login` still lands on the right member id after an earlier session has left saved state behind. It is probably also worth checking whether `GAME_EVREVIO_ID` needs clearing after sign-in here, as one sibling test does.